In the Scroller recycling code, the local that holds the last child's transform position is called `lastSize`, right beside `lastChildSize`, which holds the renderer's extent. The name misleads readers about which value is a position and which is a width. The identifiers should say what they hold, with no change in behaviour.

When the first child scrolls out, the recycle step reads the last child's `transform.position` into a local named `lastSize`. It computes `lastChildSize` from the renderer bounds (max minus min), then places `firstChild` at the last child's x plus that width, keeping its own y and z. The arithmetic matches the comment: a last child at x 20 that is 10 wide sends the recycled one to x 30. The only problem is the name. `lastSize` next to `lastChildSize` reads like two sizes, which invites someone to add the two widths or take one for the other.

I'll rename the local to `lastPosition` and update its one use in the new x coordinate. A comment would not fix a name that keeps misleading, and renaming is cheaper than restructuring. The value, the bounds calculation and the horizontal-only assumption all stay as they are. The same kind of naming cleanup probably applies in other scripts, such as `speed` and `W`, and is handled alongside. A test only needs to confirm that recycled children still land at the last child's x plus its width.